The temporary bitmap in the clipboard image routine is called `flippedImage`, but the image is never flipped. It only gets a blank five-pixel margin on the right and bottom before being saved as a PNG. Rename it to describe what it really holds, so readers do not go looking for a flip, and leave behaviour unchanged.

The routine loads the file at `filepath` into `pImage`. It creates a bitmap five pixels wider and taller than the source and copies the source resolution onto it. It then draws the source at the top-left through a `Graphics` object. The comment inside says the two translations cancel each other out, so the result is drawn unflipped. The bitmap is saved to `tmpImage` as PNG and disposed. Calling it `flippedImage` misleads anyone reading the code, and the comments already have to explain that no flip happens. `paddedImage` names what the bitmap actually is: the source plus a margin.

This is a rename of a local variable only. It covers the declaration, the `SetResolution` call, `Graphics.FromImage`, `Save` and `Dispose`. Nothing outside the method can refer to a local, so no other code needs to change. I am deliberately leaving the cancelling translations and the drawing logic as they are, so behaviour does not move. The existing expectation that the saved PNG is the source image with a five-pixel blank margin on the right and bottom should still hold.